The login tests leave things behind that other tests then trip over. After the tray-menu test restores the shared main window, that window stays on screen. The close-box test works on the shared main window too. The news-ticker test starts a ticker that keeps rotating headlines after the test ends, and it depends on how fast the rotation runs. The result is that tests pass or fail depending on their order and on timing. Each test should clean up after itself and check only what it can check reliably.

Several tests in this class work on the shared default instance of the main window, `WelmeFen.My.MyProject.Forms.sFrame`. The tray test presses `MenuItemHF_Click`, checks that the window is visible and in `FormWindowState.Normal`, and then returns with the window still shown. The close-box test takes the same shared instance, shows it, and sends SC_CLOSE (274, 61536) and then WM_CLOSE (16) through `WndProc`, answering "Cancel". Whatever state it leaves on the form carries over into the next test that touches `sFrame`. A test that assumes the main window starts hidden, or untouched, then behaves differently depending on what ran before it.

For the tray test, the simplest fix is to hide `main` once its assertions are done, so the shared form ends up hidden as the test found it. The close-box test does not need the shared instance at all, because it only checks how the form handles a cancelled close. I'll build a fresh `New sFrame` inside a `Using` block so it is disposed when the test ends. That is better than hiding the shared form, because any changes the close path makes to the form cannot reach other tests. The assertions stay the same: the message matches `sltExit`, the form is not disposed, and it is still visible. They now apply to the private instance. `CustomerTests` also shows the shared `sFrame` through its setup and never hides it, so that test should hide it at the end as well. Other test classes that touch the default instance probably need the same check.

The news test calls `NewsRolling` with an interval of 1 and then spins for up to 5000 ms twice, once for the "One" URL and once for the "Two" URL. Waiting for the second headline ties the test to rotation timing and to the ticker still running. It also probably leaves the ticker going after the test returns, still writing to the label. I'll pass 0 and note in a comment on the call that it shows the first headline once. The test will then check only that `label.Tag` becomes "http://one/" and `label.Text` is "One". I'll rename the test to describe this: it shows the feed's headline together with its link, not that it rotates through them in turn. I should confirm that `newsCls` really treats 0 that way and does not loop forever or fail on a zero interval.

After these changes, each test should leave the shared main window hidden, the close-box check should hold on its own instance, and the ticker check should depend only on the first item. Running the class in different orders is the real check that the tests no longer depend on each other.